The feature-toggle classes have been reorganized, so references written as `FeatureToggles.PackageManagementFeatureToggles.…` in the distribution source model probably no longer resolve. That breaks the build. The distribution code needs to compile again and still be gated by the same package-management toggles, with no change in behavior.

This file reads package-management toggles in two places, both through the `FeatureToggles.` prefix. The first is the branch taken instead of choosing the build target, which checks `IsFixUpAddonOutputTypeEnabled` to decide whether to rewrite member content types after parse. The second is `GetIsAddonDistribution`, which checks `IsRelativeFilePackageEnabled` to choose how add-on status is decided. With the toggle classes moved, that prefix probably no longer names a container holding `PackageManagementFeatureToggles`, so both references fail to resolve. The sibling distribution and component files hit the same problem.

In this namespace the simple name `PackageManagementFeatureToggles` should resolve, so I drop the prefix rather than write a long fully qualified name. Where a short name could be ambiguous, as with `SystemDiagramFeatureToggles` elsewhere, the full namespace is the better choice. I still need to check that a `using` directive, or the enclosing namespace, brings the class into scope here.

The conditions and branches stay exactly as they are. Tests should pin down that `GetIsAddonDistribution` and the add-on output-type fix-up give the same results with each toggle on and off.